The tetanus vaccination register for women (SoTiemUonVanA23PhuNuBO) sometimes lists the same woman on more than one line. Her doses can be linked to different pregnancies, and they then carry different values for TINH_TRANG_MANG_THAI. The dose history gets split across the rows, so the report miscounts people and looks wrong to the staff who read it. Each woman should appear once per managing official, with all her doses together. Her pregnancy status should show as set whenever any of her records sets it. Both query overloads in this file need this, and so does the matching grouping in the other report.

Today both overloads that build the SoTiemUonVanA23PhuNuBO list run the query and group the flat rows in memory. The grouping key is an anonymous object made of QUAN_LY, DOI_TUONG_ID, the personal and address fields, DAN_TOC and TINH_TRANG_MANG_THAI. Each group becomes one output row. The row's TINH_TRANG_MANG_THAI is copied from the key, and then the inner loop fills in the dose columns from the group's rows.

The trouble is that TINH_TRANG_MANG_THAI is not really a property of the woman. It changes with the pregnancy each dose is tied to. Because it sits in the key, two doses with different values form two groups, and that gives two output lines for one person. Each line then holds only part of her doses. The comment above the grouping already explains that the grouping exists to collapse rows when several officials manage the same subject, so splitting on pregnancy status works against what the grouping is for.

My fix is to drop TINH_TRANG_MANG_THAI from the key and aggregate it across the group with re.Max(z => z.TINH_TRANG_MANG_THAI). Max gives "set if any row sets it" when the field is a flag-like value where set ranks above unset. That is the meaning I want, and it does not depend on row order. I could take the value from the last row processed, as the dose loop already does for LAN_MANG_THAI, but the rows come back with no ORDER BY, so that result would not be stable. I am not adding an ORDER BY or changing how the dose loop resolves repeated dose numbers. This change only touches the key and this one field. I still need to check the property's type. If it is nullable, Max skips nulls and returns null only when every row is null, which is fine. If it is a string, Max compares strings, and I should confirm that the "set" value sorts above the others.

The same grouping appears a second time, in the overload that takes a connection (cnn.NIIS_VALUE), and it needs the identical change. The other report builds the same business object with the same LINQ group-by and has a comment describing the split as known behaviour. It gets the same key change and Max aggregation, with its comment rewritten to describe the new rule. Grouping is still per QUAN_LY, so a woman with several managing officials still appears once per official. That behaviour stays as it is.

A test should feed in two rows for one DOI_TUONG_ID and QUAN_LY that differ only in TINH_TRANG_MANG_THAI and in dose number. It should check that exactly one row comes out, that both doses are filled in, and that TINH_TRANG_MANG_THAI is the set value whichever row comes first. A second case should have every row unset, and the output should stay unset. A third case should have two QUAN_LY values, and it should still produce two rows.